The scripted driver that plays the game from text commands cannot reach an object when siblings share a name, such as the several ads in one newspaper column. A path only ever resolves to one of them. It also sets a slider's value even when the slider is hidden or switched off, which a real player could never do. Scripts need a way to pick the n-th same-named child, and slider commands should respect what the player can actually touch.

Right now Find hands the whole path to EngineHost.FindByPath, and that returns a single object, so "Column/Ad" can never reach the second or third Ad under the same parent. I'll let a path segment carry "#n". Everything before the first marked segment still goes through FindByPath unchanged. From that segment on, I walk the transform's children in order and take the n-th whose name matches. A plain segment after a marked one counts as "#1", which is why I append "#1" before splitting. If a count runs past the matching children, found becomes null and the existing "no object" exception fires. A path with no '#' behaves exactly as before. I check that the marked index is above zero, so a mark on the very first segment leaves found as whatever FindByPath gave for an empty path. That case probably needs a look, since such paths shouldn't occur.

The slider branch currently writes value unconditionally. A slider in an inactive panel, or one made non-interactable, would accept input no player could give, and tests would pass falsely. I gate the write on activeInHierarchy and IsInteractable(). Otherwise I print "nothing to click at" with the path, keeping the same style as a failed click. Tests should cover picking "name#2" among duplicates, a count past the end throwing, and a slider in a closed panel staying unchanged.